The map's info panels take a resource type and convert it to an icon name themselves before setting the need and give icons. The icon view should take the resource type directly, so every place that shows a resource icon picks the same one.

Right now this panel code passes each resource index through GetIconName as a ResourceType and hands the resulting name to SetIcon. It does this for the single give icon, where the loop bumps counter and breaks after the first reward, and for needIcons[i] in the loop over resIndexes. That leaves the type-to-name mapping with this caller. Any other code that shows resource icons probably repeats it, and the copies can drift apart. I'd rather pass the ResourceType straight to the icon view and let it resolve the sprite. Keeping GetIconName here and only tidying the call would still leave the mapping split.

The icon view needs to accept a ResourceType. It should also decide what happens for a type that has no icon. Once nothing else calls GetIconName, I can drop it. The need loop indexes needIcons by resIndexes position, so it still depends on the panel having enough slots. The scene setup builds k + 1 need slots for panels[k] and activates all of them. A test should check that each resource type shows the expected sprite in both the need and give slots, and that the give slot shows the first nonzero reward.